The pay dialog never shows the price, QQ contact, or user ID to the player. It renames its child objects to that text instead of displaying it. The dialog should put these values on screen as visible text, and the menu test should check what the player actually sees.

Right now PanelPay.initDelegate finds "price", "qq" and "userID" and overwrites each gameObject.name with strings like "price " plus ADControl's PayValue. Nothing renders a name, so the player sees nothing. The test in MenuTests passes only because it looks up the renamed objects with Find("price 6") and similar. A side effect is that the children can't be found again under their original names, so a second initDelegate on the same instance would probably hit a null in Find. Writing into each child's tk2dTextMesh.text fixes both problems and leaves the names stable.

This means the test prefab needs real text meshes. Make.PayPrefab should create the three children itself with a tk2dTextMesh each, rather than passing them through Dialog as plain names. The test should then find the children by their fixed names, read their text, and compare the three strings in order against "price 6", "QQ qq" and "ID id". That pins down both the content and which child holds which value. The purchase assertions after that stay as they are.